The Configure tests check only the embedded database mode. Nothing confirms that choosing the dedicated client/server mode in the Server Mode dialog routes the application through the Firebird server. Nothing checks that the main screen still loads data in that mode, or that switching back restores embedded mode and records it. I want a test that covers this round trip and leaves the suite in embedded mode even when the test fails.

The existing test in ConfigureTests checks only that SQLConnectionString equals SQLConnectionString_Embedded. No test picks RadioButton_ClientServer on FRM_SERVERMODE, so a broken client/server connection string or mode switch would pass unnoticed. The dialog plumbing already exists in the test helpers (ServerModeDialog, Answer, Finish, OnUi), and ManageMainDataTests.GridColumn can read the grid. So I can build a full round trip from existing pieces.

Comparing the connection string with SQLConnectionString_ClientServer is not enough by itself, because it only shows that the variable changed. I will also query MON$ATTACHMENTS for MON$REMOTE_PROTOCOL on CURRENT_CONNECTION and expect "TCPv4", which shows the attachment actually goes through the server. Then I seed IBM into BASICTABLE, click btn_ShowBasicTableData, and expect exactly {"IBM"} in the Symbol column of DGV_Advance. That proves ordinary work runs over that connection. When I reopen the dialog, the client/server radio should already be checked. Then I choose Embedded and confirm with OK.

The risky part is cleanup. If any assertion fails while the suite is in server mode, every later test would run against the wrong connection. The Finally block therefore clears the FbConnection pools and forces SQLConnectionString back to the embedded string on the UI thread. Only after that do I assert that SERVERMODETABLE's SERVERTYPE reads "Embedded". Placing that check after the Finally means it runs on the restored embedded connection, and it confirms that the dialog saved the switch back.